The note-position values are being unified across the modules. Transport, Operativi and the note generators now use one canonical set of names. The importer still sets its "end of document" default under an older name, so it no longer lines up with the rest. Wherever the importer defaults the note position to the end of the document, it should use the same value the note-generation code recognizes for "note at the end of the document". Imported documents should then keep placing their notes at the bottom, and the importer should build against the unified set.

The importer assigns `Entity.PosizioneNote = TipoPosizioneNote.CodaDocumento` in several places. One is when a counterpart is selected but has no stored preference. Another is when no counterpart is selected at all; the comment there says the default is 'A Fine Documento'. It also happens in the `DDTEmessoAFornitore` branch, in the `Scontrini`/`PackingList` branch (which also makes `PosRiferimenti` read-only and turns off `RiassegnaLinkNote`), and in the two supplier branches that switch `FornitorePreferenziale` to `AnagraficaFornitori`. The other modules already move to the unified names: `Nessuna` in place of `NESSUNAPARTE`/`NonDefinita`, `RigheInizio` in place of `Testata`, and `InFondo` in place of `AlFondo`. So the importer's end-of-document value has to become `InFondo` as well.

I'm keeping this a straight substitution at each assignment. I could add a local helper or leave a compatibility alias on the enum, but that would keep two names alive for one meaning, and the point of the unification is to remove that. The intent here is clearly "end of document" and not `Sotto` ("under the lines"). The note generator treats `Sotto` and `InFondo` in the same branch, but they are still distinct positions, so I must not fold one into the other. No branch conditions or side effects change.

Other references to the old names across the project still need a look, since more files are affected. A test should pin down a few cases. With no counterpart, the importer yields `InFondo`. For `Scontrini` and `PackingList` it yields `InFondo` and leaves `PosRiferimenti` read-only. The supplier-offer branches also yield `InFondo`. Finally, a document imported with that value gets its note row generated after its lines.